The monitor and kernel code is full of redundant casts to object, such as arguments to string equality helpers and collection add/contains calls. They add noise and make equality logic harder to read. I want these casts removed across the codebase without changing any behaviour.

In this renderer, addSelectedAgent passes the agent string to selectedAgents.add through an explicit object cast. The SaidMessageEvent branch does the same when it calls String.instancehelper_equals to compare "all" with the receiver name. Both parameters already accept object, so a string converts implicitly. The casts change nothing at runtime, and removing them gives the same overload. The lookup with selectedAgents.contains(receiverName) already has no cast, so dropping the others makes the method consistent.

The same pattern shows up in equals methods and filters elsewhere, so I clean them up together. One case needs care: a reference comparison such as (object)text == (object)text2. If both casts go, string == becomes a value comparison. So I keep one side cast to object, which keeps reference equality, though the compiler warns about a possible unintended reference comparison. Tests should check that a message to "all" or to a selected agent still gets RECEIVED_COLOR, and that equality with null names is unchanged.